Automatic batch scheduling from the Fallcent browser runs in any copy of the app today. It should run only in the official installed app. Anywhere else, the batch should stop with a clear message, leave every picked item pending and queue no jobs.

Right now the Discord bot settings only hold the token, the IDs, the bot and channel names and a check time. Nothing in them records which install they belong to. Before the batch begins, `EnsureDiscoveryBatchAccount` only asks for confirmation and checks that no other work is running. I want that begin step to compare a value held in the stored settings with one worked out for the running install, and to refuse when they differ. So the settings class gets a `source` string that defaults to empty. `DiscordSettingsStore` gets a single `SourceFor` helper that both this store and the Naver settings store can call, so neither keeps its own copy of the logic.

Nothing in the program writes `source`. An old settings file without the field loads as empty, and in that case the begin step refuses. The refusal is thrown before any batch state is set, so the form stays unchanged. Tests should pin the status text starting with "일괄 처리 중지: 정식 설치 앱에서만 자동 예약할 수 있어요.", every item still "pending", and no jobs on either account. The per-item step should be tested by calling it directly, with the state the begin step would normally set.